The QQ face and emoji/emotion tables in the WeiXin client never load. The JSON mapping files are on disk, but the lookup tables come up empty or fail to build, so faces and emoji don't render in messages. The configured JSON files should be read and parsed properly.

Right now both loaders pass a path string, either qqFaceJsonPath or emotionJsonPath, straight to JsonConvert.DeserializeObject. That call treats its argument as JSON text, not as a file location. A Windows path isn't valid JSON, so it either throws or fails to give back a JObject. The result is that the `as JObject` cast yields null and the `json != null` guard skips filling the hashtables. In the QQ face branch the try block probably catches the exception, so the failure stays hidden and the table is left empty.

The fix is to read the file contents first with File.ReadAllText and pass that text to DeserializeObject. I'm keeping the existing `as JObject` and null check rather than moving to a streaming JsonTextReader, because the files are small. I still need to check that System.IO is imported. The emotion branch shows no try around it, so a missing file there will now throw from ReadAllText, and I should check how callers handle that. A test should point both paths at a small sample JSON and assert that the hashtables end up populated.